The check comparing normal and loaded settler cottage costs does not build, so this check and the surrounding test code cannot run. It should compile and keep asserting the same facts: loaded homes cost exactly 5 more Wood than normal ones, with equal Stone.

The check declares both cost tables in one statement with `var`: `normal` from `Cottage.Cost(Cottage.SettlerParts, false)` and `loaded` from the same call with `true`. C# does not allow implicitly typed variables with more than one declarator, so the compiler rejects the statement. No other code in this file has to change for that reason. The assertions that follow index both tables by "Wood" and "Stone" and compare the values as integers.

I could split the statement into two `var` lines. Instead I will keep a single declaration and give it the explicit type `Dictionary<string, int>`. Keeping one line leaves the worked-numbers comment sitting right next to the pair it describes. I still need to confirm that `Cottage.Cost` really returns `Dictionary<string, int>`. If it returns an interface type, the explicit type would need adjusting. I also need to check that the file already has `using System.Collections.Generic`. The test itself should keep pinning the same facts: the Wood difference is exactly 5, Stone is unchanged, and the fire pit recipe still asks for 2 Wood.